Several test classes each dig a single player property out of a mode's saved player.txt with the same long inline chain, and two of them keep their own private helper for it. Tests should read a saved player property in one short, shared way, so the lookup is written once and stays consistent.

In DeveloperTests, the weather test reads housing/player.txt and gets the thirst value through the same chain used everywhere else: it enumerates playerProperties, takes the first entry whose __type matches, then reads the field. That chain is copied into NewGameTests and ToolsAndAnimalsTests. CraftingTests has its own private player helper for it, and ConstructionTests has its own private hunger helper. The per-class helpers point to the real need, which is one lookup method on GameRun that takes the mode and the type name. It belongs on GameRun because GameRun already owns Json and the save folder, and each test class that needs the lookup can then call it.

In this test I keep reading player.txt for the weather assertion, and I take thirst through the shared lookup with the same 0 to 120 range. The lookup keeps using First, so a missing property still throws, just as it does today. The removed private helpers in CraftingTests and ConstructionTests need their callers switched over. CraftingTests probably no longer needs its System.Text.Json import. The test assertions themselves stay unchanged.